Tables in StreamingAssets/Data whose file name is the type name of a ViSealedXMLDataKey subclass are not picked up at startup. GameDataManager logs "no table type" for them and skips them, so their data is never available. These XML-keyed tables should be recognised during the startup load and made readable like the other tables, so their configuration can be used.

Today Load1 walks the data directory and resolves each file name to a type. If the type is null or not assignable to ViSealedData, it logs "GameDataManager,no table type:" and moves on. XML-keyed tables derive from ViSealedXMLDataKey and are held through ViSealedXMLHashDB, so every one of them ends up in that error branch. I will check for ViSealedXMLDataKey before that branch. For a match I register the table with ViSealedXMLHashDB<T, Collect> through its BootDB and continue. I pass a loader that reads the file bytes into a BlobStream, plus false for the last argument. As I understand it, that defers the actual read until first use, but I still need to confirm what the flag means. The collection type follows a naming convention of type name plus "Collect", found in the same assembly. If it is missing, GetType returns null and MakeGenericType will throw, so a misnamed table fails loudly instead of silently.

The generic type comes from reflection, so I can't call BootDB directly and have to invoke it through MakeGenericType and GetMethod. For the deserialisation step, the abstract Key and Datas on the base classes need [XmlIgnore]. Without it, .NET's XmlSerializer rejects the attributed overrides. A test should boot a sample XML table and confirm that lookup by key returns the expected row. It should also confirm that ViSealedData tables still load as before.